The eID reading helper that runs a reader with a 60‑second timeout holds a CancellationTokenSource in a variable called cancellationToken. It is passed to the dialog, cancelled from two continuations, and only its .Token goes to the reader. The name makes the code hard to follow, because at each call site it is unclear whether a token or its source is meant. The reader‑preference switch also creates each reader in a throwaway local just to pass it once, which adds noise. I want this tidied up with no change in behaviour.

ReadBelgianEidReaderWithCancel creates a CancellationTokenSource with a 60‑second timeout in a using declaration. It hands that object to EidDialog, pushes the dialog as a popup, and then wires two continuations. The first runs on eidDialog.AutoCloseTask and the second on the reader's StartReadEid. Each continuation cancels the source if cancellation has not already been requested. The reader itself only gets the token. The problem is the local's name, cancellationToken. The code calls IsCancellationRequested and Cancel() on it and reads its .Token, so the name says "token" while the thing is the source that owns the token. Anyone reading the dialog constructor or the continuations has to stop and check the type.

The fix is to rename the variable to cancellationTokenSource everywhere it is used. That covers the declaration, the EidDialog argument, both IsCancellationRequested/Cancel pairs, and the .Token passed to StartReadEid. I'm keeping the using declaration and the 60‑second timeout exactly as they are. Only the identifier changes. I also considered separating the two concepts, for example pulling out a CancellationToken local for StartReadEid while keeping the source for cancelling. That would add a variable without making anything clearer, because EidDialog needs the source anyway. Naming the single object correctly is enough.

In the caller's switch on EidReaderPreference, three branches (BluetoothLe, Melledor, Toughpad) each put a new reader into a local that is used exactly once as the argument to ReadBelgianEidReaderWithCancel. I'm inlining those constructions: new BelgianEidLeBluetoothReader(_context), new BelgianEidLeBluetoothReaderNew(), and new BelgianEidToughpadReader(). Construction order and arguments stay the same, so exceptions thrown from a constructor still surface at the same place within the surrounding code. The odd spacing in the old Melledor local disappears with it. The Bluetooth and default USB branches call static ReadBelgianEid methods and stay as they are. Nothing outside this method and switch refers to these locals, so nothing else needs to change.

This is a pure rename and inline, so no new test is strictly required. Existing behaviour worth keeping covered is the following. Cancelling from the dialog's auto‑close should cancel the reader. A completed read should set belgianEid and cancel the source so the dialog closes. The 60‑second timeout should still fire, and the source must not be cancelled twice once it is already cancelled. Checking that each preference builds the correct reader type would catch a mistake in the inlined branches.